When a practice starts and the phone lies flat for a while before the rowing begins, the strokes that follow are not counted as they should be. A segment timer that is started again after it has ended also reports the wrong elapsed time. Both should behave correctly. A rower who sets the phone down, then starts a Just Row workout, should see the right stroke count, and a resumed segment should count the break between end and resume as paused time.

A new practice starts the accelerometer afresh. If the phone then lies flat, the stroke detector probably settles on a baseline or adaptive threshold that holds up once real rowing begins, so strokes are missed. I want a test that reproduces the setup exactly. It calls StartPractice, feeds 1500 "accel" rows 20 ms apart (30 s at 50 Hz) with values 0, 0, 9.81, and only then starts a Workout on a JustRowProvider and presses start/stop. After feeding the usual Rowing replay, the stroke count of CurrentSegment must land between 29 and 31. That is the band the normal rowing fixture should give, so the fix has to stop the still period from skewing detection, not just make it lenient. The detector code still needs a look to find where the idle samples leak into its state.

SegmentTimer is a separate issue. Calling StartAt after EndAt probably either restarts from zero or counts the gap as running. The test starts at 1000, ends at 5000, starts again at 7000 and stops at 10000. ElapsedTime must be exactly 7 s: 4 s before the end plus 3 s after the resume. Only the 2 s gap counts as paused. Pinning the exact value catches both of the likely wrong answers.